Breathing exercises built from session data move too quickly. Right now each inhale, exhale and hold lasts exactly one second per count, which feels rushed. Every breathing phase should take a quarter longer per count, while the counts people see stay the same, so the pacing feels calmer.

When `WorkoutSessionLibrary` builds an exercise from its info dictionary, it adds an `InhaleActivity`, `InhaleRetainActivity`, `ExhaleActivity` and `ExhaleRetainActivity` for each key that is present. The second constructor argument is `1*(int)info[...]`, so the length equals the count, and the count is also passed on as the third argument. The fix is to make that multiplier 1.25f in all four places. The count argument stays unchanged, so anything driven by the count keeps working.

I want to change this where the steps are built and not inside each activity class. That keeps the pacing in one place and applies the same factor to every phase, including the two hold phases. The length becomes a float, for example 2.5 for a count of 2, so the second constructor parameter must accept a float. I still need to check each activity class for that. The test should create a fresh "Evening" session and check that its first exercise describes as "inhale 2.5" and "exhale 3.75". That fixes the scaled lengths for the stock counts.